This file no longer compiles against the current Ralvatix.Tools and host framework assemblies. The project-opened handler and the references to LicenseManager break the build. The ObjectModel project needs to build again without changing what the handler does when a project opens.

Right now OnProjectOpened stores ApplicationHost.Instance.RegistrationInformation in a local typed as IRegistrationInformation. The property probably now hands back the concrete RegistrationInformation class, and the interface is probably gone or no longer matches, so the assignment fails. I will type the local as RegistrationInformation. I won't add a cast or restore an interface, because the local is only read for IsProtect and what follows. Separately, the file imports both System.ComponentModel and Ralvatix.Tools.Security, and each of those namespaces has a LicenseManager. An unqualified LicenseManager is therefore ambiguous. I could drop the System.ComponentModel import, but other code in the file probably still needs it. A using alias that pins LicenseManager to the Ralvatix.Tools.Security type is the smallest fix.

This belongs to a wider cleanup of imports and qualified names across the solution, so other files need the same treatment. The behaviour has to stay exactly as it is, including the comment's point that unprotected installs skip both the check and the item subscription. A test should confirm that the project builds and that opening a project gives the same results as before.